When radar blips are removed, or the radar is reset, the blip visuals are not cleaned up properly. Removing an entity leaves its blip GameObject in the scene, and resetting the radar only empties the list. Every removal or reset should fully clear the blip objects, so stale objects don't pile up under the radar.

Right now the removal path that looks up a blip and the private `RemoveEntity(Blip)` both call `Destroy` on `b.image`. The inline comment already notes that this destroys only the Image component, so the blip's GameObject stays alive, invisible and empty, in the hierarchy. `ResetRadar` is worse: it calls `Blips.Clear()` and never destroys anything, which orphans every blip object. I'll destroy `image.gameObject` in both removal paths and drop the misleading comment. That takes the whole blip, and its Image goes with it.

In `ResetRadar` I'll loop over `Blips` and destroy each image's GameObject before clearing. Iterating the list while only destroying objects, without removing entries, is fine, because nothing mutates the list until `Clear`. If an image was already destroyed somewhere else, `b.image.gameObject` would probably throw, so that is worth checking. A test should confirm that after a removal, or after a reset, no blip GameObjects remain under the radar and the list is empty.